The TrustAgree view model file imports namespaces it no longer uses, such as the Client and Activities.Metadata view-model namespaces. Across the DALDAVEL modules, stale using directives clutter files and create false-looking dependencies between modules. These unused imports should go, with no change in behaviour.

This file lives in QUARATOR.Documents.DALDAVEL.TrustAgree.ViewModels. It imports QUARATOR.Documents.DALDAVEL.Client.ViewModels and QUARATOR.Documents.DALDAVEL.Activities.Metadata.ViewModels. I believe nothing in the file resolves a type from either namespace. The other imports in the same block are probably still needed: Legal view models and views, the TrustAgree activities, the typical-operation editor views, and Utility. So I only drop the two stale ones and leave the rest alone. I don't reorder or group anything, because that would add noise to a pure cleanup.

The risk is a type that is resolved only through one of those namespaces, such as an extension method or a name referenced from XAML code-behind. I still need to check that the project compiles cleanly afterwards. The same cleanup is happening across many other files, for example the old Client.DALDAVEL.Application.ViewModels imports that sit next to Applications.ViewModels. A successful build of the affected projects is the real test.